In the grid view image column, when the bound image value changes quickly (for example while scrolling, with cells being reused), a slow image lookup can finish late and overwrite the cell with a picture for an older value. Each cell should always show the image for its current value.

The property-changed handler takes the first comma-separated entry of the new value, awaits ImageCache.GetCachedImagePath for it, and then assigns the result straight to MeuControl.imgMain.Source. There is nothing tying the result to the value that started the call. If Imagens changes again while the first lookup is still pending, two awaits race. Whichever finishes last wins, so a stale path can land on a cell that now holds different data. That is most likely with recycled rows or uncached downloads.

I'll keep the await but store the path in a local first. Before assigning anything, I compare MeuControl.Imagens with newvalue.ToString(). If they differ, the handler simply returns, because a newer change has already started its own lookup. Returning early also skips the height reset to 150, which belongs to the newer call anyway. Cancellation tokens would be heavier and would need ImageCache changes.

A test should set Imagens twice, with the first lookup slower than the second, and assert that the second image remains.